The form's setup code that gives the time pickers their default values is harder to read than it needs to be. Each default is stored in a one-off local variable that is used once, and the names mislead: the variable feeding the buy-all picker is called a "sell" time. The exception logging in the condition-sending path also adds a redundant conversion on the message. I want this tidied so the defaults read clearly at a glance, with no change in behaviour: same default times, same formats, same log output.

Right now the setup block builds a separate DateTime local for each picker, namely dateTime, dateTime2, dateTimeSell, dateTimeSell2 and dateTimeSell3. It then assigns each one to buyTimePicker1, buyTimePicker2, allSellDateTimePicker, allBuyDateTimePicker and allBuy2DateTimePicker. None of these locals is used again. Their names also say nothing useful, and some say something wrong: dateTimeSell2 feeds the buy-all picker and dateTimeSell3 feeds the second buy-all picker. The nearby comment already explains what each time means, so the locals add noise and no information.

I'll assign each new DateTime straight to its picker's Value. I could rename the locals instead, but they have no second use, and the inline value sits right next to the picker it sets, which reads better. The values stay exactly as they are: 9:00, 20:00, 15:25, 15:25 and 8:55, all on 2010-01-01. The order also stays the same, with the allBuy2 Format, ShowUpDown and CustomFormat settings applied before its Value and loadConfig() called last. That order matters because saved settings must still override the defaults. In the catch block, e.Message is already a string, so calling ToString() on it does nothing. Console.WriteLine(e.Message) prints the same text.

There is nothing else to update, because the locals are scoped to this block. A quick check is to start the form with no saved config and confirm each picker shows its default time. Then, with a saved config, confirm the stored values still win.